Several local names in the section-reading code are misspelled or misleading, such as `ttimeStamp`, `jsonSttring` and `deserializedProduct`. The same holds for names elsewhere in the project: the snooze field, the thread delegate, a win-event flag, and a WMI accessor. These names make the timestamp-and-section logic hard to read, and they misdescribe what the values hold. I want them to say plainly what each one is: the ST timestamp, the ST JSON string, and the metrics map keyed by session. Behaviour must stay exactly the same.

The method reads the latest compressed ST section at offset 0 and takes its timestamp. If that timestamp is greater than the fixed filter 1562214666, it fetches the ST JSON. Only when that JSON is non-null does it look at the CT timestamp at 2 * 1024 and, depending on the time difference, pick a CT JSON section. One of those sections is the "yesterday" one at 1024 * 1024 + 50 * 1024. The chosen CT string is deserialized into a `Dictionary<string, CQIMetricsUI>`, and the loop looks for `thisSessionId` in it. The trouble is purely naming. `ttimeStamp` and `jsonSttring` are typos that hide the ST/CT pairing the code is built around. `deserializedProduct` says nothing about a per-session metrics map.

I rename these locals to `stTimestamp`, `jsonStString` and `metricsBySession`, so they sit alongside the existing `ctTimestamp` and `jsonCtString`. I also drop the redundant parentheses in the yesterday offset. Operator precedence makes the value the same, and the bare sum reads more clearly. The conditions stay as they are: the `>` against the filter, the null checks, and the `tTimeDiff` branches. The null-coalescing fallback to an empty sequence stays too. I am not restructuring the method or renaming `tTimeDiff`, to keep the change reviewable as a pure rename.

The same cleanup runs across the project. The public `iSnoozeTime` field becomes `snoozeUntil`. Because it is public, every writer in the snooze menu and every read in `Popup` and the tests must move with it. `WINEVENT_SKIPOWNPROCES` gets its missing S, and its value 2 stays. The thread delegate, `Params` and `wmiAccesor` get clearer names. The tests should still pin the snooze behaviour: a popup is suppressed while `snoozeUntil` is in the future, shown once it has passed, and the field is left unchanged by the second click.